Reading historical battery data crashes in two situations. Asking for a data item type that is not in the configured history list throws a null reference error. A buffer with no title row gets past the check in ConfigHisDataRegList. Missing items should give an empty result, and a buffer without a title row should be rejected clearly.

RetrieveHisDataItemVal calls Find on _listHisDataItemInfo and reads .Value straight off the result. When no DataFieldInfo matches the requested DataType, Find returns null and the dereference throws a NullReferenceException. I'll hold the match in a local and return null when there isn't one. Callers already get back an object, so null is a natural way to say "not present". Any caller that casts the result directly probably still needs a look, since it will now see null where it used to crash.

ConfigHisDataRegList only rejects a buffer that contains invalidFlg. Its own exception message says "contains no title row", yet nothing checks for the title row. I'll also reject when the buffer lacks _strHisDataTitleRowFlag, so the parsing that follows never runs on data with no header and the message now matches the condition. A null buffer would still throw on Contains; that is unchanged. Tests should cover a DataType that is not in the list and returns null, and a buffer with no title flag that throws the title-row exception.